The test driver that works the client's windows from the UI-test suite cannot drag list view items from one control onto another. Tests therefore cannot cover moving or copying entries between the client's lists or onto its controls, with or without Ctrl held. Member paths can also pick a collection entry only by its numeric index, not by its key, so a named item cannot be addressed directly. Both are needed to write end-to-end tests, such as the two-correspondent scenarios, that act as a real user would.

Today `Resolve` walks a dotted member path. When a segment ends in ")", it parses the text inside the parentheses with `Integer.Parse` and indexes the member with that integer, using -1 to mean "no index". A path like "Items(notes)" therefore throws instead of looking the item up by key. I will keep the text inside the parentheses as a string. If `Integer.TryParse` succeeds I index by number, and otherwise I index late-bound with the string, which lets collections such as `ListView.Items` or `Controls` find an entry by key. A nothing key replaces the -1 sentinel. One edge case remains: a key that happens to be all digits is taken as an index. I accept that.

For dragging, the client's list views hand on their selected items as an array of `ListViewItem` under the "System.Windows.Forms.ListViewItem()" format. I build a `DataObject` with that format and the selected items of the source list, on the UI thread through `OnUI`. I wrap it in a `DragEventArgs` that allows Move or Copy and passes the caller's key state, where 8 means Ctrl. Then I invoke the protected `OnDragEnter` and `OnDragDrop` of the target through reflection, with the `Members` binding flags already used here. Real OLE drag-and-drop through the mouse would be flaky under a test runner. Calling the handlers directly exercises the client's own drop logic. The price is that the coordinates are 0,0, so a handler that hit-tests the drop point would need more work. The source list's `ItemDrag` is also skipped, so I should check how the client starts its drags.

Tests should pin down key lookup next to index lookup, and a drop with key state 8 against one with 0, so that both copy and move behaviour get covered.